The test harness cannot yet drive case entry the way a user does. A licensed start stops short of what Main does for a licensed copy: the menus and the child rows on the children tab are never set up, so tests of child entry begin from the wrong state. There is also no way to finish a field with the Enter key while the cursor stays in it, which is a second path by which a value must reach its cell. And pressing a dialog button sometimes misses, leaving the dialog open and the test stuck. Tests for entering a case on tabs 0 to 3 need all three.

In the harness module Prog, Start runs Main on its own thread and waits for the main window with the default case. When bLicensed is set, it does part of what Main does for a licensed copy: it sets gsInstallType to "NODEMOLOCK" and calls SetEvaluationVersion(False) on the UI thread. It never calls SetControlVisibility, so the menus and the child rows stay however the unlicensed start left them. The new child-row tests check that CHILDNAME(2) is hidden at first and becomes visible once child 1 is entered, so the licensed start has to run that step too. SetControlVisibility no longer calls SetChildCustodianVisibility, which probably affects what it does to the custodian boxes in this path; I still need to confirm that running it here does not leave those boxes in a state the tests do not expect. I am also changing the summary of Start so it says what bLicensed now covers.

For input, Click raises OnClick through reflection, and Enter (used by the tests) puts text in a field and moves away from it. Nothing covers a user who types and presses Enter while staying in the field, and that route runs through the key-press handler, not the leave handler. I am adding EnterKey: it focuses the control, sets its text, and calls OnKeyPress with ChrW(13) on the UI thread, using the same reflection approach as Click. That keeps it in line with what the harness already does, and it avoids sending real keystrokes that could end up in whichever window has focus. The test for CASENO should pin down that the value reaches its cell this way.

PressButton currently runs a single xdotool chain: it waits for the titled window, sleeps 0.5, looks up the button by exact name, moves the mouse onto it and clicks, and never checks whether the dialog closed. If the click arrives before the dialog is ready, the test waits forever on a modal. My plan is to first wait for the title, then try up to five times to find the button with --sync, click it, sleep 1, and stop as soon as a search for the title returns nothing. To do that, the process handling becomes a private Xdotool function that returns the trimmed standard output, with the same 60000 ms wait and kill as before. After five failed tries it simply returns, so a stuck dialog shows up as a failure later in the test, not as a hang in this loop.

Beyond the field tests, the child-row tests should pin down that rows appear as children are entered, that the day-care amounts add up, and that removing a child moves the rows below it up.